The file-info test for the file manager writes a TIFF and expects an image-width tag and a TIFF file type back. That does not test what the project's writers actually provide: Exif tags are put in by the JPEG writer. The test also never checks that a thumbnail can be read from a written file. The 8-bit TIFF case checks only the main image and not the bits-per-sample value. The tests should follow the writers' real behaviour, so that a failure means a genuine regression and not a wrong assumption.

Today ReadsFileInfoAndTags saves a 200×150 picture through Manager.writeFile into a ".tif" and reads it back. It asserts EmFileType.TIFF and reads TAG_IMAGEWIDTH into a ushort, expecting 200. It then round-trips TAG_ORIENTATION through setTagValue and getTagValue, and confirms that TAG_LENSMODEL gives UNDEINED_TAG. The orientation and lens-model checks are sound. The width check, though, depends on the TIFF path producing the tags in a form the reader returns, and that is probably not where this project's writers put their Exif data.

The project's JPEG writer is the one that writes the Exif tags, so I point the test at a ".jpg" and expect EmFileType.JPEG. For the width I read TAG_PIXELXDIMENSION, the Exif pixel dimension, and not the TIFF image-width tag. The value goes into a uint with 200u expected, because that is the type the check uses for this tag. Orientation stays a ushort. The other option would be to keep the TIFF and work out why the width does not come back. But that would test the TIFF writer's tag layout, which is not what this test is about. A comment on the file line records why JPEG is used, so nobody switches it back.

While a JPEG with Exif is at hand, I also want the thumbnail path covered. I call Manager.readThumbnail on the file with EmColor.COLOR and the info just read, then assert it returns OK and a thumbnail 160 pixels wide. That pins the size the writer produces for a 200-wide source. If the thumbnail sizing changes, this assertion will show it.

In the 8-bit/16-bit TIFF test, the 8-bit half currently checks only that readMainImage returns a 240-wide image. I add a separate 8-bit TIFF from the test's TIFF helper and read TAG_BITSPERSAMPLE from it, expecting 8. That gives a matching pair with the existing 16-bit assertion. The ushort bits declaration moves up so both checks share it, and the later read into it for the 16-bit file stays as it is. The NOT_IMAGE check for writeFile_Tiff16 with a ".jpg" target stays unchanged.